Some calls in the energy-use lab pass fewer arguments than PointAll and PersistSprite require. They fail to compile, so the lab doesn't build. Callers should be able to leave out the dock or panel targets, or the sprite border, and get sensible empty or zero defaults.

Right now PointAll takes a Pill[] dock and a RectTransform[] panel, and both are required. PointPanel already works around this by passing null for the dock explicitly. PersistSprite requires a float border, even though most procedural sprites probably need none. Other pieces of the EnergyUseLab partial class, including the new file that declares the shared records like Pill, probably call these helpers with fewer arguments, the way the sibling chemistry labs do. Those calls need to compile.

I'll make dock and panel default to null and border default to 0f, rather than add more overload wrappers like PointPanel. Defaults keep a single code path and match how the calls are written. PointAll has to tolerate a null for either array, or for both, and that path is worth a quick check. PersistSprite caches by key, so the same key built with different borders would still return the first sprite made. A test should pin that PointAll() with no arguments clears cleanly and that PersistSprite without a border gives a zero border.